The XML loader in DravoNia.Imaging opens the file at xmlPath with an XmlTextReader and never closes it. The file handle stays open until the reader is garbage-collected, so the file can stay locked after loading. The reader should be released as soon as the document has been read.

Right now the method creates an XmlTextReader over xmlPath, clears the resolvers on both the document and the reader, and calls doc.Load(reader). The reader is never disposed. Its underlying file stream stays open until finalization, which can keep the file locked for other writers. It also leaks a handle each time the method runs. If Load throws partway through, the reader is abandoned in the same way.

I'll wrap the reader in a using block so it is disposed on both normal exit and exceptions. I'll keep the resolver settings and the Load call inside the block, in the same order. XmlDocument holds its own in-memory tree after Load, so disposing the reader afterward does not affect the navigator created from doc. A test should load a file and then confirm it can be opened for exclusive write or deleted right away. It should also confirm this still holds when loading a malformed file throws.